When a new HR box image shape is placed, it starts with no connection ports. The ports only appear once the box is rotated, so a freshly dropped box can't be wired up. A new HR box should start facing down (AllDown) with the same ports it would have after rotation. That means the two side ports and the indoor ports along the bottom. A 4x2 box should get four indoor ports at each end.

Right now SpgAddSdoImageShape adds the image through shapes.AddImage, pins it at CenterMiddle and refreshes it. It never adds any FunctionPoints, so an HR box has no ports until RotateHRBox is run on it. The fix is to add the ports when the shape is created, laid out as RotateHRBox would lay them out for the AllDown orientation. I add them inline, only when shapeType is ObjectTypeKeys.HRBox. I'm not calling the rotation routine, because that would probably bring in side effects beyond placing the ports. I still need to check that this layout matches what RotateHRBox actually produces for AllDown.

The layout works from half the width, w. There is one side port at pt.X - w and one at pt.X + w, both level with the pin. The indoor ports sit 10 below the pin, 20 apart, with the first at pt.X - w + 10. The count is CInt(w / 10) ports. The hrbox_4x2port image is different: it always gets eight indoor ports. Four start at the left edge, and four start at pt.X + w - 70 and run right. CInt rounds, so a width that isn't a multiple of 20 could give a surprising count. A test should create both kinds of box and check how many ports they have and where each one is.